When the program has to quit at startup, for example after the data location is changed or when it announces "電子カルテを終了します。", it calls Application.Exit. Under Mono this ends in an unhandled exception instead of a clean exit. It should close cleanly on both runtimes.

Today both places that end the program call System.Windows.Forms.Application.Exit directly. The first shows "電子カルテを終了します。" and then exits. The second writes the new location before exiting so it takes effect on the next start. These paths can run while the main form is still loading, in FormMain_Load at startup. Under Mono, exiting from inside Load ends in an unhandled exception. Probably the form-creation code touches state that Exit has already torn down.

I will post the exit with this.BeginInvoke, wrapping Application.Exit in a MethodInvoker, so it runs after the screen change and Load have finished. Both call sites need this. The return after the first stays. I will also update the comment to say why the exit is deferred. A test should start the program through a harness that creates and shows FormMain, answers the message box, and pumps events. It should check that the exit happens with no exception and that the new location is written.